Under Mono, every licServer client after the first ends up with an empty Url, because by then the program's appSettings are no longer being read. Only the first call reaches the licence server. Every client should get the configured licServerUrl, however many are created and in whatever order.

Today the licServer constructor reads ConfigurationManager.AppSettings["licServerUrl"] each time a client is built. Under Mono, creating the first SoapHttpClientProtocol switches the process to System.Web's configuration. That configuration does not hold the program's appSettings, so every later read of the key gives null and the new client has no Url. I plan to read the value into a static readonly field. The static initializer runs before the first instance constructor, so the read happens while the program's configuration is still in effect. I could re-open the exe's configuration explicitly on each call, but that means handling paths. A cached string is simpler, and the value does not change at runtime anyway.

One consequence is that a change to the config file is only picked up after a restart. Callers that set Url afterwards, as the new tests do with a client, are unaffected. A test should build two clients in a row and check that both carry the configured URL. Other places that read appSettings after a client exists probably have the same problem and need a look.